The destiny summon test only covers the plain step-by-step summon up to 金牛座. It never checks the VIP gold shortcut that summons 狮子座 directly for 200 diamonds. That path can regress silently. The test should cover it: confirmation text, the request sent, and the resulting NPC.

Right now the test summons through the normal button. It waits for the 白羊之星 reward and the next NPC label 金牛座, then closes the summon panel and checks the C2S_PickupDestiny payload. Nothing in it touches the gold (ibBtn) path, which probably only appears once the player's VIP level is high enough. So I first have the fake server push an S2C_NotifyModified setting field 22 to 4, which I take to be the VIP level. I do this instead of starting a separate test, because the session is already sitting in the summon panel with state built up, and I can reuse it.

After that I click npcBtn, wait for Ib/ibBtn, click it, and confirm the "您是否确定使用200点钻石召唤 狮子座?" prompt. The test should pin down the int16 at offset 1 of C2S_UseGoldMoney, expected to be 11. Then it waits for "召唤成功" and the 狮子座 NPC label. The existing close and pickup assertions stay after this block unchanged.